The ArasUtilities helper that every configured-method lookup, id check and attribute guard relies on is called HasCachedValue, but callers use it to test whether a string is missing or empty. The name misleads readers about what these conditions mean, so it should be renamed to say what it checks.

In this file, the context-product code reads SessionInfo.GetContextProductMethod(). It adds context products only when HasCachedValue is false, and AddContextProducts throws "contextProductMethod not defined" when it is true. The same pattern appears in other places: the multishape and nomenclature method checks, the filter test paired with "*", and the relation-key and right-object-id branches. In every case the helper behaves like a null-or-empty check. The name suggests a cache lookup, so the conditions read backwards. For example, one comment says "Ids that are cached values are not queued for deletion", which is probably inaccurate.

I will rename the call to IsNullOrEmpty rather than add a wrapper, so a single name means a single thing. I will keep every negation exactly as it is, so behaviour does not change. I still need to check that the helper itself gets renamed and that no remaining callers or reflection-based uses still refer to the old name. Comments that quote the old name need the new one. A test should confirm that null and "" return true, a non-empty string returns false, and that AddContextProducts still throws when no method is configured.